The game renderer hard-codes many gameplay numbers that the game model already owns. Examples are the world centre of 600, a lightning reach of 280, a storm warning of 2.5 seconds, a power-up ground life of 12, a lava creep time of 3, a dome radius of 68, an aim reach of 350, a repair amount of 30, and the tornado's height, radius, flare and sink. If someone retunes the game, the visuals quietly drift out of step with the rules. The renderer should take these values from the game itself. Along the way, tidy up misleading local names and redundant aliases so the drawing code reads clearly.

The renderer works today, but much of what it draws is tied to bare literals that mirror rules living in the game layer. BuildStormClouds and BuildStormZone centre on 600, and BuildStormZone spans 280. UpdateStorm divides the countdown by 2.5. The crate blink computes 12 minus GroundTime. UpdateVent and UpdateMagma divide PhaseTime by 3. The dome shatter offsets debris by 68. The aim guide scales power by 350. The pickup banner prints 30 HP and ×2 shells. UpdateTornado and BuildTornado each keep their own const height of 100, and UpdateTornado also has a half-width of 28 + y·0.15 and a base sink of 22. None of these are renderer choices. They are the engine's own numbers copied in, so a balance change in the engine leaves the storm zone, blink timing, dome fragments and tornado silhouette lying about what the game is doing.

The fix is to read each number from the type that owns it. That means Planet.WorldWidth / 2 for the centre, and GameEngine.LightningReach, StormWarningTime and AimReach. It also means PowerUp.GroundLifetime, LavaVent.CreepTime, Player.DomeRadius, RepairAmount and HeavyShellCount, and Tornado.Height, Radius, Flare and Sink. I am assuming those members exist and carry exactly the values the literals encode, because the visuals must not change. That needs a check against the game classes before I rely on it. I could instead pull the numbers into renderer-level constants, but that just moves the duplicate. The two would still drift apart, so referencing the game's values is the point.

The other file that builds the dome, MartianVisual.BuildDome, has its own Radius of 68. That should become Player.DomeRadius as well, so the glass and the shatter debris agree. The other partial of GameRenderer carries the same file-level using aliases for Point and Polygon. I am dropping those in both partials, and dropping the Vector alias here too. The fully qualified MartianMortars.Game.GameEngine field type shortens to GameEngine. Removing the aliases is only valid if no other using in scope makes Point, Vector or Polygon ambiguous, so I will need a build to confirm it. The (byte)96 cast in the magma pit gradient is also redundant next to the other int literals, so it can go.

Several names actively mislead, and I am fixing them while I am here. The vent's surface point is called pivot, though it is the vent mouth, not a rotation pivot, so it becomes mouth. The heading vector is named cos, which becomes direction. The chute-line tuple unpacks as (sx, sy) even though both values are x coordinates, top and bottom, so it becomes topX and bottomX. The smoothed noise value is named sine, though it is not a sine, so it becomes smooth. The rock canvas is called glyph, which becomes rock. The mountain colour tuples get Base and Peak element names instead of Item1 and Item2. The lightning callback's tuple element is labelled Range where it should be Damage. That label presumably has to match the event declaration, which I should check.

One edge case: Planet.WorldWidth / 2 must evaluate as a double, or at least land on 600 exactly. If WorldWidth were an odd integer, the integer division would truncate, so I will check its type. The repair banner's format string {…:0} still works with whatever numeric type RepairAmount has.

For tests, this is a behaviour-preserving refactor. The useful pin is that each referenced constant equals the literal it replaces: 600 for the centre, 280, 2.5, 12, 3, 68, 350, 30, 2, 100, 28, 0.15 and 22. That way rendering output is unchanged today and follows any retune tomorrow. A quick visual run of storm, vent, tornado and dome shatter would confirm nothing shifted.